The holiday master screen still opens its edit window through the old default-instance name `frmholidaymodify`, while the edit form itself now goes by `HolidayEditForm`. Other screens in the project are moving to the same kind of descriptive form names. The holiday screen needs to open the renamed edit form wherever it currently refers to the old name, so the project stays consistent. Users should see exactly the same behaviour. The edit form opens once and is owned by the master form, and the "Update" rights check works as it does today.

HolidayMasterForm refers to the edit form through its default instance, `frmholidaymodify`, in three places. One is the handler whose end shows the form when it is not visible. The second is the grid KeyDown path for Enter. It checks visibility first, then `UserRights.IsAllowed("holiday_master", "Update")`, sets `_selectedHolidayId` from cell 3 of the current row, and shows the form owned by `Me`. The third is `HolidayGrid_CellDoubleClick`, which checks the row index and visibility, then rights, and does the same.

The edit form now goes by the name `HolidayEditForm`, so every reference has to switch to that name. The sibling forms are being renamed in the same way, for example `frmstaffeditstatement` to `PaymentEditForm` and `StaffAdjustmentDetailForm` to `StaffAdjustmentEditForm`. I am only swapping the identifier and keeping the default-instance pattern. I am not moving to explicit instances held in a field, because the `Visible = False` guards depend on there being a single shared instance. Changing that would alter how a second open is blocked.

The order of checks in the Enter path must stay the same. An edit form that is already open is left alone with no access message, and `e.Handled` is still set. The edit form probably reads `_selectedHolidayId` back from this form through a property, so that access path still needs a look. I also need to check for any remaining `frmholidaymodify` references elsewhere in the project, since a missed one will not compile.

A test, or a manual check, should confirm three things:
- Double-click and Enter open one edit form owned by the master.
- A second trigger does nothing while the edit form is visible.
- Users without the Update right get the warning only when the edit form is not already open.